In the financing management window of an intervention, editing one financing and then deleting another one that sits above it in the list breaks the save: the change is applied to the wrong row, or fails outright because the row is no longer there. Saving an edit should always update the financing that was opened, whatever was deleted in between, and the list and database should end up with just that edited amount. The ASL operator's end-to-end test should exercise this sequence so the mistake cannot come back unnoticed.

Today the ASL operator scenario in this test only enters a single "Altro" financing: it checks that the modality combo is fixed to "99999" and read-only, that the assignment-provision button is disabled, picks "TN1", types 400000, saves and goes home. The database query afterwards looks for exactly that row. Nothing in the test ever opens an existing financing for editing, so the index bookkeeping in the window's save path is never touched.

That bookkeeping is the problem. When saving an edit, the window takes the row to update from `(int)lvwFinanziamenti.Tag`, an index remembered when the financing was opened. If the user then deletes a row earlier in the list, every later row shifts up by one and the remembered index points at the wrong item, or past the end. I prefer to find the row whose `Tag` is the same object as `panelDettFinanziamento.Tag`, the data actually loaded in the detail panel, rather than patching the stored index in the delete handler: identity survives any reordering or deletion, and there is no second place that has to remember to keep an index in step.

The test has to reproduce the exact order. I save two financings, 100000 and 300000; after a save the entry starts again from NEW, which again offers "Altro", so before the second one I press NEW and pick "TN1" again. Then I open the second row the way a user does, with a double click; the window probably opens a row on mouse down with two clicks, so I select item 1 and raise `OnMouseDown` on the list through reflection with a left button, clicks set to 2 and a point just inside that item's bounds. Then I select item 0, press DELETE, set the amount to 400000 and save. The list must then hold exactly one row whose third column reads 400000 formatted as currency, and the existing database check for a 400000 "TN1" row still holds.

If any assertion fails partway, the window is left dirty and closing it probably asks whether to save, which would stall the run. So I wrap the body in try/finally and in the finally force the private `mDisplayMode` to `FormDisplayModeEnum.Locked` by reflection, so the window closes without questions whatever happened.

Alongside, with the old index code an exception during save would probably open the application's error dialog rather than a message box, and the helper's two-second guard only watched for `MessageBoxForm`. I extend the guard in `DalMenu` to also catch a visible `frmErrorDialog`, record its `Message` as the unexpected outcome and close it, so a regression shows up as a failing test with the error text instead of a hang. What the test pins down is that after delete-then-save only the edited financing remains, with the new amount.